When the song list screen is opened with a specific set of songs, such as an album's tracks or search results, it ignores them and shows the whole downloaded library. It should show exactly the songs it was given, and the full library only when it was given none.

Right now `LoadData` always calls `SelectAllDownloadedMediaAsync` and builds songs from all downloaded media. The songs handed to the constructor go to `PersistData`, but nothing ever reads them back. I will have `PersistData` store them in `Songs`, which belongs to the other controller file. Then `LoadData` can return `Songs` early when it is non-null. I prefer this to filtering the library against the given list because the caller already has the exact list, and skipping the database query avoids dropping anything. A null `Songs` means "whole library". An empty but non-null list should show an empty screen, not fall back to the library.

While in this file I also need to fix the row-selection handler. The loop that flattens `SongGroups` uses `song` as its variable, and a later `var song` in the same method holds the tapped row. C# probably rejects that name clash, so I will rename the loop variable to `groupSong`.

A test should check that a controller built with a list shows only those songs and one built without a list shows the library. It should also check that tapping a row queues every grouped song in display order and starts at the tapped one.